The recipe tests never check that disabling hotkeys from the user interface over the message bus stops a hotkey from running its recipe, or that re-enabling restores it. A regression here would go unnoticed, leaving users unable to trust the pause toggle. A test should cover both halves.

The user interface part shares an IMessageBus with the core. Publishing DisableHotkeysMessage should suppress recipe hotkeys, and EnableHotkeyMessage should bring them back. The singular/plural mismatch between those two names is odd, but I keep them as they are. Nothing in the recipe tests exercises this path across parts. I'll add a test next to DisabledRecipeDoesNotRunAndItsHotkeyIsLetThrough. It uses Notepad, starts the core, starts the UserInterface part, and takes its bus so the message really crosses parts. Publishing on the core's own bus would not do that. The core-side handling of both messages probably deserves a look while I'm here.

Proving that something did not happen needs a fixed wait instead of WaitFor. So after disabling, I wait 500 ms, press Windows+Left, wait again, and assert Notepad still sits at 100,100,800,600. After enabling, I wait 500 ms so the re-registration settles, press again, and then WaitFor Notepad reaching LeftHalf. That proves the hotkey works again rather than only that it was suppressed.